Calls across the codebase rely on optional parameters' hidden defaults, so readers can't see what a call like the laundry sample's `Deliver` actually passes. Every call should spell out all its arguments while behaving exactly as before, sample data included.

The laundry sample seeding receives order o1 and moves it through `SetStatus` "P", then "Y". It then calls `svc.Deliver(o1)` with only the order id and leaves the two trailing parameters to their declared defaults. The same pattern shows up elsewhere: `Map()`, `AdjustQty(..., 1)`, `SlipPrint.Create(inv, ...)` and `LookupDialog.Pick(..., rows)` all lean on trailing defaults. I want those optional parameters gone, with each caller writing the value itself, so that a call reads completely and can't silently change if a default is ever edited.

For this call I pass null for both trailing arguments. That should match the current defaults, so the seeded delivery stays the same: no extra payment detail or override. I still need to confirm in `Deliver`'s signature that null really is the default for both, and that null means "use the order's own settings" rather than "clear". Once the defaults are dropped, every other `Deliver` caller has to be updated too, or the build breaks. A test should pin that seeding still leaves o1 delivered, with the same balance and status history as before.